Assigning the raw `__MixedValue` member on these UBL basic component types stores the value but leaves `__MixedValueSpecified` false. The value is then treated as unset, so a deliberately assigned `false` or zero is indistinguishable from "never set". Any assignment to `__MixedValue` should count as supplying the value.

Right now `__MixedValue` is a public field marked `XmlText`. Only the friendly `MixedValue` setter, and the UTC setter on the date type, turn on `__MixedValueSpecified`. Anything that writes the field directly stores the value without flagging it: callers, and probably the XmlSerializer on deserialize, since it sets the `XmlText` member. That leaves the presence flag out of step with the data. The public setter already sets the flag after it writes the field, but that does nothing for direct field writers.

My fix is to turn `__MixedValue` into a property backed by a private `__value` field, with a setter that also sets the flag. The `XmlText` and `EditorBrowsable` attributes stay on the property, so serialization shape is unchanged. I apply the same treatment to every bool, decimal, date and time variant. The doc comments that claim "only the MixedValue setter" sets the flag must be updated in each file. Existing `MixedValue` setters that assign `__MixedValue` and then set the flag remain correct, just redundant.

Switching from a field to a property breaks anything that uses `__MixedValue` as a field, such as passing it by `ref` or `out`, so that still needs a search. Tests should check that assigning `__MixedValue = false` or `0` sets `__MixedValueSpecified`, and that deserializing element text sets it. A fresh instance should still report unset.